The panel logic in this scene is hard to read because its coroutine names say nothing useful. `isStartButtonPress` reads like a yes/no check, but it actually hides the six panel buttons and plays sound 75. `iPress2` is opaque, though it is the reverse step: it shows the buttons again and hides the object passed in. The two startup coroutines started from Setup are named after work they do not do. I want these coroutines to be named for what they actually do, with the doc comments updated to match. Scene behaviour must stay exactly as it is.

Right now this scene logic has two helper coroutines that every button handler goes through. `isStartButtonPress` hides the six panel buttons and plays sound 75. `iPress2(dynamic Nazhatii)` shows those six buttons again, hides whatever object it is given, and plays sound 75. The info-button handlers (9, 13 and the others) call the first and then activate their own display object, such as 41, 43, 45, 47 or 49. The display objects' handlers call the second with `sender`. Handlers 4 and 5 call it twice, once with `sender` and once with object 124 or 39. Handler 5 then plays 125. Setup also starts `ApplyVisualSettings` and `ApplyDataSetup` after the fifteen subscription coroutines.

The problem is only naming, and it makes the panel flow hard to follow. A name starting with "is" suggests a predicate, not a coroutine with side effects. "iPress2" gives no hint that it undoes the hide step. The two Setup coroutines have names that promise visual settings and data setup. I want names that match what those bodies start, and I'll go with the story and the vehicle, in the same way the neighbouring scene logic classes are getting descriptive names in place of `DEF_1`, `__bootstrap__` and the like. So I'll rename them to `HidePanelButtons`, `ShowPanelButtonsAndHide`, `StartStory` and `StartVehicle`.

The doc comment points at something bigger: the two lists of six buttons have to stay identical. It's tempting to pull them into a single shared list. I'm not doing that here. This is a rename pass with no change in behaviour, and merging the lists would alter code that the handlers depend on, so it belongs in its own change. For the same reason I'm keeping the `dynamic` parameter and its name `Nazhatii`. Its `Deactivate` call is bound at run time, and switching it to a typed parameter could change which call resolves for objects like `Collection.Get(124)`.

Edge cases: all four methods are private, so the compiler will flag any in-file call I miss. It would not flag a call made by string name, for example a string overload of StartCoroutine or some reflection-based lookup. That still needs a search of the project before I treat the rename as complete. The logger scope IDs and log IDs stay as they are, so log output still maps to the same blocks. Because the rename leaves the call sites otherwise untouched, the order of the awaited calls in handlers 4 and 5 stays the same. So does the order of the two `StartCoroutine` calls at the end of Setup.

Alongside the calls, I have to update every comment that names the old methods. That means the summary on the hide coroutine, the summary on its reverse, and the comment in the info-button handler that says the display object's handler calls the show step with itself. The other scene logic classes are getting the same kind of pass in parallel. I'll keep the wording style consistent with theirs, but nothing here depends on them.

For verification, the project must compile, and a search for the four old names should return nothing, including in comments. A behavioural check should confirm that pressing an info button still hides the six panel buttons, plays sound 75 and shows its display object. Pressing that display object should bring the panel back. Handler 4 should play sound 75 twice in turn and leave both the sender and 124 hidden. Handler 5 should do the same with 39 and then play 125. Scene start should still run the story and vehicle coroutines after the subscriptions are set up.